For the water meter types RED4WM010, RED4WM050, EFL4WM020.v20_001 and ECM4WM020.v20_001, the code-to-label description is out of step. After the reading date, the C.43 code has no label of its own. The labels for "total time reading" and "total time sensor removed" then sit in the wrong slots, so C.3.8 and the following values are probably shown or exported under the wrong headings. The wanted result is that C.43 is labelled as total time reading, C.3.8 as total time sensor removed, and C.3.9 as total time of magnetic field influence, so that readings are named correctly wherever this description is used.

The property returns one long string describing each device type. Entries are separated by " :". Each entry starts with the type name and continues with alternating code and label parts separated by "; ". The consumer probably reads it pairwise: C.1 with the factory number, 1.8.0 with consumption, C.44 with the reading date, and so on.

For the four WM types the sequence after the reading date currently runs C.43, C.3.8, TotalTimeSensorRemoved, TotalTimeReading, C.3.9, TotalTimeMagneticFieldInfluence. Read as pairs, this gives C.43 the text "C.3.8" as its label. It also turns the sensor-removed label into a code and the reading-time label into that code's label. Only the final pair, C.3.9 with magnetic field influence, comes out right. The item count is still even, so a pairwise parser would probably not fail outright. It would just attach the wrong meaning, which is why this is easy to miss.

The cause looks like a simple ordering slip: the TotalTimeReading tag was placed after the sensor-removed tag instead of right after C.43. The fix is to reorder the pieces so each code is followed by its own label. The sequence becomes C.43 with TotalTimeReading, C.3.8 with TotalTimeSensorRemoved, and C.3.9 with TotalTimeMagneticFieldInfluence.

I will keep the same string-concatenation form and the same LangTags references rather than restructure the description into a table. Other code probably depends on this exact format, and the problem is only the order of items. I apply the same fix to all four affected entries, because they share the identical broken sequence.

I leave the other entries alone. VIP4RTN010 and the two RED4RITN050 variants already pair their codes properly, and in those RED4RITN050 entries C.43 means reading time, a device-specific meaning I should not disturb. The VIP4IC004.v10_001 entry has a different structure from the WM types. Whether its C.43 label is right needs a separate look against that device's documentation rather than being folded into this fix.

The other changes under way add export routines and an export button. This description probably feeds the column headers or field names those exports write, which makes correct labels more visible. I still need to check whether any saved settings or files cache the old mapping.

A test should split the string on " :", then split each entry on "; ". It should assert that the number of items after the type name is even. For each of the four WM types it should check three mappings:
- C.43 maps to LangTags.TotalTimeReading.
- C.3.8 maps to LangTags.TotalTimeSensorRemoved.
- C.3.9 maps to LangTags.TotalTimeMagneticFieldInfluence.

It should also confirm that every code slot looks like a code and never a translated label. That check would catch this kind of shift in any entry later.